When someone sends feedback from the feedback form and the record cannot be stored, the form acts as if it worked. This happens, for example, when the subject is longer than the database column allows or when no new bill ID can be created. No error is shown, and the rest of the send carries on with a main record that is missing or invalid. This is wanted instead: a failed save should show a "发送失败!原因:" message with the underlying reason, and no follow-up records should be written. The form should stay open with the user's entry intact so they can fix it and retry.

Right now the send routine calls ClsPub.CreateBillID to get fId and then uses it straight away. It builds the date and escapes the text fields, then inserts the main row into oa_fkmain through oCn.RunProc. Which branch runs depends only on whether rdbGG is checked, and that sets ispublic to 1 or 0. Neither the ID nor the insert result is looked at. After that the routine inserts the first oa_fksub row tied to fId. A failure early on is therefore silently followed by more writes. From the user's side the send probably looks like it went through.

There are two ways this fails. If CreateBillID cannot allocate an ID, it returns 0 and probably leaves its reason in ClsPub.sExeReturnInfo, since that is passed by ref. Every later insert would then use id 0. The second case is that the oa_fkmain insert itself fails. A very long subject is the obvious trigger. In that case the oa_fksub row points at a main record that does not exist. Because the routine returns a bool, I can stop early with return false. That keeps the caller from treating the send as done, and it should leave the form open.

I want to check each step where it happens rather than pre-validating lengths in the form. A length check would need to know the column sizes and would only cover one cause. Checking the result handles any database error and reports what RunProc recorded. RunProc already returns a bool, so I hold it in a local bSaved that both branches assign, and test it once after the if/else. The insert statements themselves stay unchanged. I also test fId == 0 right after CreateBillID, before any SQL runs. Both failures show the same "发送失败!原因:" prefix followed by ClsPub.sExeReturnInfo. I'm assuming RunProc puts its error text in that same field. That still needs a look, because otherwise the reason part would be empty or stale.

Edge cases: the early return has to happen before the oa_fksub insert, or an orphan row appears. It should also come before anything the routine does after that point, such as notifying recipients or closing the form. The text fields must not be cleared on failure, so the user can shorten the subject and try again. The caller of this routine probably also needs a look, to confirm that false really keeps the form visible and does not take some other path.

The test should send a subject of 501 characters, which is too long to store, to the "guest" receiver. It should then assert three things: the last message box starts with "发送失败!原因:", the form is still visible, and oa_fksub has no row with that context. After that it closes the form and goes on with the existing successful send. That shows the normal path still works once the failing case has been exercised.